The test harness can only start the application from its built program folder. New database-job tests need to run the program from a copy of that folder that holds different manifests, on its own database. Without that, upgrade and failing-step scenarios cannot be tested.

Today the TestProgram constructor takes only arguments. It picks a free loopback port, then always launches "dotnet MyFirstApplication.dll" with WorkingDirectory set to the static Folder. The database job tests want to start the program from a copied folder whose manifests are edited, for example with steps removed, reordered or reversed, and to pass their own database and host-prefix arguments. So the working directory has to be something the caller can choose.

The least invasive route is a second constructor that takes the folder and the argument array, and has it do the real work. The existing params constructor then chains to it with Folder. Every current caller keeps working unchanged. I can't put folder as an optional parameter after args, because params must come last. Code that resolves paths relative to the working directory probably still needs a look so it uses the chosen folder. A test should show that a copy with edited manifests really runs from that copy, since its database steps follow the edited manifests.